The validation rule configuration editor dialog in the DutyRosterPolicies forms is cluttered with explicit casts that do nothing: null cast to string or Control, controls cast to Control or IButtonControl, and arguments cast to object. They make the constructor, the ConfigurationEditor setter, the OK handler, the initialization path and InitializeComponent hard to read and review, and they discourage anyone from touching the designer code. Please clean these up so the code reads like ordinary hand-written C#. The dialog's behaviour, layout, resources and error messages must stay exactly as they are today.

Many statements in this dialog carry an explicit cast. The constructor resolves the message service with Resolve<IMessageService>((string) null). The ConfigurationEditor setter clears its field with (System.Windows.Forms.Control) null. The OK handler passes (object) operationResult.Message to string.Format. Initialization calls Initialize((object) this.Configuration). InitializeComponent wraps every Controls.Add argument in a Control cast, every ApplyResources target in an object cast, and AcceptButton and CancelButton in IButtonControl casts. None of these casts performs a real conversion. They are all upcasts or typed nulls, and they only add noise.

I want to drop them so the code reads naturally. Most cases are plainly safe. Buttons, labels, panels and the picture box are all Controls, so Controls.Add accepts them directly. ApplyResources takes an object, so passing the control itself is fine. Button implements IButtonControl, so assigning btnOK and btnCancel directly is fine. Assigning a bare null to a field typed as Control needs no cast.

A few cases need a check before I drop the cast, because the cast could be choosing an overload. Resolve<IMessageService>(null) is unambiguous only if Resolve has no second single-parameter overload that also takes a reference type. If it has one, the bare null will no longer compile, or it will bind to a different method. Initialize(this.Configuration) has the same question: if the editor interface offers overloads of Initialize, removing the object cast could send the call to a more specific one. For string.Format, Message is probably a string, so the (string, object) overload still wins over the params form. If Message turned out to be an array type, the bare argument would expand as params, so I'll confirm its type.

The label dividers need the closest look. The code sets Name through ((System.Windows.Forms.Control) this.lblFootDivider).Name and ((System.Windows.Forms.Control) this.lblHeadDivider).Name. The other controls get no such cast, which suggests the divider labels may be a custom type. If that type declares its own Name with the new modifier, then removing the cast would write to the hiding member and not to Control.Name. I need to look at the divider type. I'll drop the cast only if Name there is the inherited Control property. Otherwise the designer name and the resource lookup could drift apart.

Nothing else should have to change. This is purely a readability cleanup inside one file, and the control flow stays as it is. The design-mode guards stay untouched, the ValidateChanges early return on failure stays, and the removal of the old editor control from pnlContent keeps its order. The event wiring with new EventHandler stays as it is. I'm deliberately not converting those handlers to method groups or touching anything beyond the casts. That keeps the change easy to verify line by line, and InitializeComponent stays recognisable to the forms designer.

To verify, the project must build without new warnings or overload ambiguity errors. The form should still open in the designer, where m_messageService stays null. At run time the dialog should lay out its header, content and footer panels as before, with OK as the accept button and Cancel as the cancel button. An invalid configuration should still show the formatted error text and keep the dialog open. A test could set a stub editor whose ValidateChanges fails with a known message, click OK, and assert that ShowError received the resource format filled with that message. A second check could set the editor to null and confirm that pnlContent ends up with no editor control.